The GetItems method on the report forms takes parameters named with letter prefixes, such as A_datefrom and G_dataTable. The second one is even called B_datefrom, although it carries the end date. These names mislead callers and readers. The parameters should have clear, accurate names, and the behaviour should not change.

Right now GetItems copies its eight arguments into DateFrom, DateTo, TimeFrom, TimeTo, DevId, Details, Lang_Type and dt, and then calls Generatereport. In this form it first clears dt if an earlier call stored one. The parameter names carry A_ to G_ prefixes that only record their position. B_datefrom is actually assigned to DateTo, so anyone reading the signature would think it is a second start date.

I'll rename the parameters to dateFrom, dateTo, timeFrom, timeTo, devId, details and dataTable. The order, the types and the Language parameter stay as they are, so positional callers don't change. Callers that pass these arguments by name would break, so I should probably search for named arguments before I finish. The same GetItems signature appears on another report form, and I'll rename it there too to keep the two consistent. No logic changes, so a test only needs to confirm that each argument still lands in its matching field. The most important case is that the second argument ends up in DateTo.